In the volume form, loading a bottom terrain model file before any top model has been chosen fails. The code that selects the model in the lists reads the top model's name even though no top model exists yet, so the bottom list never shows the chosen model. The same thing happens the other way round when a top model is loaded first. Either model should load and be selected in its own list without the other one being set first.

In the DateiUnteresDGM path, after drawing the bottom model and refreshing the lists, the code sets LST_DGMOben.SelectedIndex from m_OberesDGM.BaseName before it sets the bottom selection. The comment there even says m_OberesDGM must already be set. On a fresh form, with only the bottom model opened, m_OberesDGM is probably null, so the property access throws and the bottom list selection is never reached. The top-model path has the same problem with m_UnteresDGM. The lookup uses LST_DGMUnten.FindStringExact for both lists because they hold the same items. That reasoning still holds, so I keep it.

The smallest fix is to guard only the access to the other model with a null check. Then the other list stays as it is when that model is missing, and the selection of the model just loaded always runs. I don't want to clear the other list or reorder the setters. That could change behaviour when both models exist. Both comments need rewording, because they currently state a precondition that will no longer apply. A test should open the form, set DateiUnteresDGM to a file with no top model loaded, pump the UI, and assert that LST_DGMUnten's SelectedItem is that model's name.